Several places in the connector's view code call ToString() on values that are already strings. This happens with the selected account text, exception messages, config settings such as InvoiceCount and AutoSyncDate, and a string literal. The calls add noise and make readers ask whether a conversion is meant. Remove them without changing any displayed text or behavior.

Right now cboboxaccount.Text, ex.Message and the result of GetConfigSettings all get a trailing ToString(), and so does the literal "12:00 AM" in the other view. Each of these values is already a string, so the call is a no-op. The exception is a null value, where ToString() would throw. GetConfigSettings("InvoiceCount") is the case to check. In the clear-invoices path, the code reads it into mobileCount and only afterwards tests string.IsNullOrEmpty. That ordering suggests a null return is expected. If GetConfigSettings can return null, the current ToString() would throw before the guard runs. Dropping the call lets the null reach IsNullOrEmpty and skips the service call, which is what the comment says should happen. I'm fairly confident its return type is string, because the code compares it with == "1" and != null, but I'll confirm that.

Dropping ToString() is a better fix than replacing it with a null-conditional or Convert.ToString. Those would keep a conversion that never happens. The concatenations in the display labels already treat null as empty. The combo box text, ex.Message and the literal change nothing at runtime. A test should check that the clear path skips the service when InvoiceCount is missing or "0", and that the labels render the same text as before.